The DAYK salary-steps record currently keeps its own copies of the employee's first name, surname and AFM, separate from the personnel record. These copies can drift out of sync with the real employee. The DAYK record should take the employee's identity from the stored personnel entry and show the full name and AFM read-only in the header fields. The AFM should still stay out of the tab content.

The test today stores a Dayk with denormalised fields: ErgazomenosId 7, ErgazomenosOnoma, ErgazomenosEponimo and ErgazomenosAfm. No ErgazomenosProsopiko exists for id 7, so the record page is rendering names that live only on the Dayk. That is the problem: the names belong to the personnel entity. Other tests are moving the same way. The merge test now stores real ErgazomenosProsopiko rows, and the contract test stores a real EidosSymvasisMisthodosia and links it by id. So I'll make Dayk hold only ErgazomenosId and resolve the name and AFM from the employee when the record loads. The alternative would be to keep copying the fields onto the Dayk at save time, but the copies would still go stale.

In the test I first store an ErgazomenosProsopiko with Onoma, Eponimo and Afm, then link the Dayk to it through its Id. The list and the klimakio row "ΜΚ 4" should still show. On the record page, the first two disabled inputs should read "Παπαδόπουλος Νίκος" (surname first) and "123456789". The tab strip content must still not contain the AFM. The list page probably needs the same lookup, and the Dayk model and the code that loads the record need to be checked as well.